The polygon overlay code in TGIS_Topology is hard to read and review. The namespaces holding the polygon graph, its edge type and the combine state have names that say nothing. So do the members the overlay relies on: the graph's vertex count, its current ring and that ring's vertex list, the shared-point search and its counter, and the edge's endpoints, partner edge and visited flag. Comments repeat these names too. I want them renamed to descriptive names across the topology partial files, with the overlay behaving exactly as it does now.

Today the overlay entry point builds a subject graph and a clip graph as PolygonGraph objects. It makes each one as a polyline graph when the shape is not a polygon. It bails out, freeing what it built, when a graph reports zero in the member Tij2clmTU. It then calls RIOB8WSbX and walks each cycle by setting Fe5Xnfspl and reading aeT5W5AJi.qO8G26mDo. MarkOverlapTypes, MarkEdgeTypes and BuildLinks follow the same pattern. JoinRings bumps B7l0xgKERW only when two free edges form a new two-edge ring. The logic is coherent, but every one of those names is unclear, and so are the namespaces YmGJUYp0v1IpIpQepyZ, rOXnirpWMiw7YQx2Vre and x2eBWXpsMs2kWmTD4hc. The nearby comments already explain what they mean, for example "the coincident edge of the other graph" and "number of two-vertex rings of shared points made by JoinRings". The names just were never brought in line with that.

The code suggests a cheaper route. Extent already exposes StartVertex/FromNode, EndVertex/ToNode, Twin/Container and Visited/IsVisited over its raw fields, and Ring exposes Vertices and Items. I could switch callers to those properties and leave the fields alone. I prefer renaming the fields and namespaces themselves. The graph's vertex count, ActiveRing, the shared-point method and the counter on TGIS_Topology have no such alias, so the problem would only be half fixed. The aliases also come in pairs, so using them would add a second vocabulary rather than settle on one. Renaming the backing fields to FromVertex, ToVertex, PartnerEdge and WasVisited keeps every existing alias compiling, because the aliases simply read the new field names.

A global text replace is not safe. In this file, the CombineState's FGO0sicwu holds the ring's vertex list, and cTjOm7sKV holds the vertex being examined. In another partial file, `state.FGO0sicwu` and `state.cTjOm7sKV` are compared against `topology.CurrentShape`, so there they are shapes. I have to rename per declaring type and let the compiler confirm each reference. That gives RingVertices and CurrentVertex here, and SubjectShape and ClipShape there, after checking that those really are separate declarations. The same care applies to any reflection or string use of these names, which still needs a look.

Beyond this file, the rename has to reach several places. These include the namespace declarations for the edge and graph types and the Ring class's VertexList and its Owner type. They also include the field and reset of the shared-point counter, the `using PolygonGraph` alias, the cached-overlay path that checks the vertex count before Abort, and the resultEdges freeing loop that casts to GraphEdge. Comments that mention the old names need updating in the same pass, including the JoinRings summary, the FindNextInSweep summary and the one about a zero vertex count. I will leave ivo, Fe5Xnfspl, v0aifjfGo, dbt, urp305BUr, bYDdtDViQ, MncS9qOdQ and the MsEDpSgJtAIrWtGrWtT namespace for a later pass. I am less sure of their meaning, and a wrong name is worse than an unclear one.

Nothing about control flow may move. Several loops depend on exact bounds and must stay as they are. The cycle loop runs up to `ivo - 1`. MarkEdgeTypes stops at `Count - 2`, so the last vertex is never examined. BuildLinks' walk visits the first edge even when it is its own Head. The early-return branches must also stay the same: they free the subject graph alone, or both graphs, and then free tmp.

For verification, a clean build across all the partial files is the main check, since any missed reference will fail there. Beyond that, overlay tests on polygon and polyline inputs should give identical point lists before and after. One test should make a graph with no vertices take the early-return path. Another should check that SharedPointCount rises only when JoinRings links two free edges and stays unchanged when `_edgeA.Next` is already edgeB.